In the test host, pressing a roster row by its Data number cannot reach a KM row: RN and KM rows share Data values, so the first matching control wins. Scripts and tests need a way to press a row in a named scroll list, so that KM ships can be toggled and released.

Right now Press splits off a trailing number and hands it to Click. Click walks every object in Engine.Objects and presses the first active control whose change delegate is the named method and whose Data matches. RN and KM roster rows both call DynamicCampaign.ShipToggle and both number their Data from 0, so "DynamicCampaign.ShipToggle 0" probably always lands on an RN row. A KM row can't be reached at all. I'll let a line end in "in List". Press strips that suffix first, before parsing the number, and resolves the name through Object. Click then searches only that list and its descendants, inactive ones included, but still skips anything not active in hierarchy. I use LastIndexOf(" in ") so that object names containing spaces still work. The error message names the list when one is given. The header comment documents the new form.

The test buys one RN ship and two KM ships, the second after NextShip. It toggles KM row 0 in kmRoster and calls DelKM. It should assert that only Gneisenau stays in activeRosterKMObjects. That pins down two things: the KM row was the one pressed, not the RN row, and the right ship was released.